When two macro requests are sent back to back, for example activating macro 1 and then macro 2, the listener does not reliably get each one exactly once. One request can be lost or sent twice. Every call should send its own request once and get its own response.

At present, each request method on the interop client stores its packet in the shared _Packet field and calls _Client.BeginConnect(). The Connected handler then writes _Packet on the single shared _Client, reads the reply and closes it. When two calls come in quickly, the second overwrites _Packet before the first background connect fires. Both handlers may then write the same packet over the same connection object, so one macro is lost or doubled. My fix is to have BeginConnect take a state object and build a fresh TCPConnection per call, carrying that state and the Connected handler. The handler then uses the sender and its State, not the shared fields. I keep assigning _Packet for now, but nothing on the send path should depend on it. I also catch exceptions around the write and read, and close the connection in a finally block, so one failed exchange does not break the others.

The test fires ActivateMacro(1) and ActivateMacro(2) one right after the other and waits up to 5000 ms for two Response events. It then checks that the listener heard exactly "on 1" and "on 2". Since the two arrive in no fixed order, the test sorts them first. _Heard is appended under a lock because the two handlers run on separate threads.